The test comments in the DTM, driver, SDK and page test classes open with labels such as J1 to J18, and the page tests refer to pages by bare numbers like 003 or 001. These labels point to a numbering that lives outside the code, so a reader cannot tell what a test covers without tracking that numbering down, and they go stale if it changes. Each comment should state the behaviour under test in its own words, and the pages should be named by what they are, so the tests explain themselves.

Every test in DtmTests carries a comment that starts with a job label: "J1:" for the device list written to Devices.dfo, "J2:" for loading saved data again, "J3:" for the refused licence, "J4" twice, and so on. The class comment reads "J1-J7: the DTM's jobs through DDFDTFrameWorkMain". DriverTests, SdkTests and PageTests follow the same pattern with J5 and J8 to J18. Past the label, the text already describes the behaviour. The label adds only a cross-reference that the code itself does not explain, and J5 appears in two classes and J7 on two tests, so a label does not even point at a single test.

The simplest fix is to drop the label and capitalize the sentence that follows it. Where the label is the sentence's subject, dropping it leaves a fragment, so the wording has to change. "J4, behind the licence check" becomes "Behind the licence check", which still reads. "J13 as the start opens a page" loses its subject, so I write "The header as the start opens a page", since the earlier J13 test is about the header. I could have replaced the labels with names of my own, but that just swaps one outside numbering for another. The test method names already identify each case, so plain sentences are enough.

The PageTests class comment needs more than a deletion. "The page base 003 and the pages 001, 002, 005, 006, 010" says nothing without the numbering. The code in that class already shows what the pages are: the theory rows name AlarmMainPage and Calibration, and the tests cover alarm configuration, configuration buttons and diagnostics. So the comment should name the page base (AlarmTemplate) and the alarm, calibration, configuration and diagnostics pages. I'll still check the page base's type name in the project before I commit to it. The DtmTests class comment keeps its mention of DDFDTFrameWorkMain and only loses "J1-J7". The other class comments lose their label prefixes the same way. I should also search the rest of the test project for leftover "J" labels in comments or messages, since other files probably use them too.

Only comments change here. No test names, data or assertions are touched, so no new test is needed. The check is that the project still builds and the same tests are found and run as before. I'll also reread each rewritten comment to make sure it still matches what its test asserts, for example that the print-offline comment still says function 4.